Several device panels fail when their event sink could not be created: setup throws instead of leaving the panel usable without events. The "settled" icon reset also runs off the UI thread and touches controls there. The panels should tolerate a missing sink and update status only on the UI thread.

Right now, after `m_MonitorLockControl.SetComponent`, this panel sets `m_ChangerEvents.ClientID` and calls `Advise` without checking anything. If sink creation failed earlier, that is a NullReferenceException partway through setup. I want to return early when `m_ObjectiveChangerEvents` is null, so the lock control stays configured and the panel just runs without events. The guard tests `m_ObjectiveChangerEvents`, not `m_ChangerEvents`, so I still need to confirm the two sinks are created together and fail together. The early return also skips everything after it in the method, and I need to check that nothing essential sits there. The same guard goes into the sibling panels: servo, spinning disk, lamps, axis and stage. The stage panel wraps its registration in a block instead, because its setup continues with the axis controls.

The settled timer is a `System.Timers.Timer`, and it has no `SynchronizingObject`. So `Elapsed` runs on a thread-pool thread, and `OnSettledTimer` changes UI state and nulls `m_SettledTimer` from there. I could switch to a Forms timer or call `Invoke` inside each handler. Setting `SynchronizingObject = this` is the smallest change, and it keeps the existing one-shot, 500 ms behaviour. The fluorescence panel's comment about the thread-pool thread has to be updated to match. A test should show that setup with a null sink does not throw, and that `OnSettledTimer` sees `InvokeRequired` as false.